The fee methods in this building class (PayFees, RefundFee and RecalculateFees) no longer line up with how the agency event dispatcher, ServerApplication.InvokeAllAgencyEvents, takes its extra result argument, which is now passed by reference. These methods need to call the Before and After agency hooks the way the dispatcher now expects. Their behaviour must not change: a failing Before hook still stops the operation before any transaction opens, and the After hook still runs only after a successful commit. Until then the class is out of step with the dispatcher and probably won't build.

Each of the three fee operations follows the same pattern. It declares a local object oTemp set to null. It invokes the Before hook through ServerApplication.InvokeAllAgencyEvents, passing the type name, the event name, UserInfo, oTemp as an out argument, and an object array holding this. If that result succeeds, it begins a named transaction and does its work. If the result is still successful after commit, it invokes the After hook the same way. The same oTemp local serves both the Before and the After call in each method.

The need comes from the dispatcher's signature. Its result parameter is probably declared ref now rather than out, and C# requires the modifier at the call site to match the declaration, so every out oTemp here becomes a compile error. I still need to confirm the exact declaration in ServerApplication. The fix is to pass oTemp by reference at all six call sites: Before and After for PayFees, RefundFee and RecalculateFees. I'll search the project for other callers of InvokeAllAgencyEvents, because they need the same treatment.

I could avoid touching the call sites by adding an overload on the dispatcher that still takes an out parameter. That would keep two ways of calling the same dispatcher alive, and their semantics differ: out forces the callee to assign, while ref lets it read what was passed in. Switching these callers to ref is simpler. oTemp is already initialized to null, so C#'s definite-assignment rule for ref is met with no further edits, and the Result handling and the // StopProcessing? checks stay exactly as they are.

One edge case deserves attention. With ref, the callee can read the incoming value, and oTemp is shared between the Before and After calls in each method. If a Before handler assigns something to it, the After handler will now receive that value on entry, where before it was bound to the out parameter. I'll check whether any agency handlers read the incoming value. If none do, behaviour is effectively unchanged. For the first call in each method the incoming value is always null. Failure paths are untouched: a failing Before hook still skips the transaction and the After hook, and a rollback still keeps the After hook from firing.

Tests should pin the hook ordering for each of the three operations. A failing BeforePayFees must mean no transaction is opened and AfterPayFees never runs, with the same rule for BeforeRefundFee and BeforeRecalculateFees. The After hooks must run only when the commit succeeds. A handler stub should also confirm that the Before call receives null in the result slot, and should record what the After call receives, so the value passed between them is visible.